Swiping to turn things (the cube in EP04 and the swipe-driven mini-game) takes the whole distance travelled since the finger went down on every frame, not just how far it moved since the last frame. A long drag therefore keeps adding the same growing distance and over-turns. Each frame should react only to that frame's movement, so the total turn matches how far the finger actually moved.

The `On_Swipe` trigger that calls "Swipe" on `mtaVC_Gameplay_Swipe` passes `ET.ParameterKind.SwipeVector`, and that value is measured from the touch-down point. `deltaSwipe` is then the full offset so far, and applying it every frame piles up rotation. The fix belongs in how the event is wired, not in the handler: passing `ET.ParameterKind.Delta` gives the frame's movement directly, and the handler's "reset to 0 after a frame" logic can stay as is. I want to change the wiring in both places that build the swipe object, the mini-game builder here and the scene helper, so the two stay in step.

The test helper `Swipe` fakes a gesture by keeping x fixed at `dx` and changing only y. That worked only because the old value was an offset from the start. With per-frame deltas it would give `dx` on the first move and then nothing, so I make it step x by `dx * i` with y at 0, which gives `dx` every frame. The helper test should check that `deltaSwipe` after the last step is that frame's 40, that it falls to 0 on a still frame, and that the cube's end angle is unchanged.